Lines of item details and other documents saved through the add-on API get no line number. The setup gives every lines table a U_LineNum field that the add-on reads, but saving a document leaves it empty. That makes it impossible to identify a line reliably once others are added or deleted. When a document is added or updated, each line should carry a stable number. A saved line keeps its number, and a new line takes the next one after the highest in its table, even when an earlier line has been deleted.

Today the document save path walks each child table in childOrder, takes the rows that pass IsRowFilled, and writes their field dictionaries into the GeneralDataCollection. On update it first removes the deleted original positions, highest first. Nothing fills U_LineNum, so new lines reach the database with no number. The add-on then has no key for a line that survives across edits.

I'll number the lines on the child collection itself, just before they are written in both the add and update paths. The set that counts is every line that will be saved, meaning lines with an OriginalPosition of zero or more plus filled new lines. I take the maximum existing U_LineNum among those and give each line without a number the next value. I won't renumber by position, because a line's number has to stay the same as its neighbours come and go. That rules out a running counter over rows. Deleted lines have already left the row list, so the next number may land on a value a deleted line once had. In the test, deleting the line numbered 1 and adding a new line gives 3, because R2 still holds 2. Some tables may lack the field on a given company, so I skip numbering when the user field isn't defined. That needs a small lookup over the table's user fields.

The setup test should pin this end to end. It adds item details RM1 with revisions R1 and R2, deletes R1 and adds R3 before updating, and expects @DORBEFEN_IDT1 to read "R2:2,R3:3".